When the YouTube example's upload fails to start, it prints "UploadVideo: False" and then blocks forever, waiting for a completion callback that never comes. It should report why the upload failed, using the client's last error, and exit with a failure code.

Right now the example registers a completion handler that sets `done`, then prints the result of `youtube.UploadVideo(...)` in the same statement and goes straight to `done.WaitOne()`. When `UploadVideo` returns false, the upload probably never starts, so the handler probably never runs and `done` is never set. The process then hangs with no reason given. I want to keep the boolean in a local, still print the same "UploadVideo: " line, and stop early when it is false. In that case I print "Upload failed: " followed by `youtube.LastException?.Message`, which matches the message format the callback already uses, and return 1.

The null-conditional is deliberate: the client might return false without recording an exception, and the example must not throw while reporting a failure. I am assuming `Main` already returns an int; that still needs a check. The success path is unchanged. A test can pin this down by starting an upload that is rejected up front, for example a missing file, and asserting exit code 1, the "Upload failed:" line, and that the program does not hang.